When a guild's preferences change, its members need to see that in their guild window. This covers a new description, and the switch between open joining and joining only with approval. It applies to a leader saving her own settings and to a member whose leader changes them. Today the tests never check this, and the guild-change notification that reaches a member's client can break the left slide box, which expects only member activities. Creating a guild as private from the create window is also untested. The profile window's description and its "approval to join" line should follow the guild's current settings.

The social tests' CreateGuild helper currently makes its guild with the create window's defaults. The first test then checks that the guild is public and opens the settings twice. The first time it only confirms that "everyone can join" is set and saves. The second time it sets the approval toggle by hand, saves, waits for the information screen and confirms. The second test has the owner, bob, make the guild private only after alice has left, so nothing is on screen to update. Neither test checks what a member's guild window shows after the settings change. The settings' description is never typed at all, so that whole path is unexercised.

The gap matters because a preference change reaches other members as a feed item, and the left slide box's handler cast every item straight to GuildMemberActivity. A guild-feature change would throw there. That handler now needs a safe `as` cast and a null check before it looks at the activity type, so tab rearranging happens only for joins and leaves. Alongside that, the profile window's DescriptionLabel and ApprovalToJoinLabel have to refresh from the new preferences. I still need to check where that refresh belongs in the guild controller.

For the tests, I want the user's real path rather than setting toggle values directly. Setting `.value` by hand skips what a tap does. For a tap on one toggle to turn its partner off, the pairs have to behave as radio groups. So in the test harness I give TooglePublicGuild and TogglePrivateGuild one shared group, and EveryoneCanJoinToggle and RequiresApprovalToggle another. Each group number is taken from its window's identifier so the two don't collide. The settings' DescriptionLabel gets a UIInput so the leader can type a description into it. The CreateGuild helper then taps TogglePrivateGuild, and the first test asserts on the server that the new guild is private. The test also checks that the settings window opens with RequiresApprovalToggle on, which shows the window reads the guild's real state instead of a default.

The first test's order changes. The guild starts private, so bob's and carol's join requests wait on the list and are declined or approved without an extra settings round-trip. At the end the leader goes back to the profile tab through the first tab object. She opens the settings, types "Open to all", taps EveryoneCanJoinToggle and saves. The test waits until the profile's description reads "Open to all" and the approval label reads Loc.InfoScreen_No, then asserts the server guild is no longer private. This pins down the leader's own refresh.

In the second test, bob sends GuildPreferencesChanged while alice is still a member. Parameter 112 carries the description and 101 the private flag; 112 is my reading of the new field's code, and I should confirm it in the server's handler. The test asserts the server guild is private. It then waits until alice's profile window shows "Night flyers" and Loc.InfoScreen_Yes. This is the remote path, and the one that would have hit the failing cast. Alice then leaves, and the invitation part runs as before against a guild that is already private. The test names change to match the new order.

Edge cases to keep in mind: the refresh waits poll for up to 300 frames, so the labels must update from the pushed change without any reopening. A feature-change item must not disturb tabs. The private flag is sent as an integer, so the server has to read 1 as private. The old wait for the information screen after saving settings is gone from the first test, so I should check that nothing else still depends on confirming it.